Pausing a penalty shootout is unreliable. Tapping the lower part of the pause button also takes a kick. The keeper keeps moving while the game is paused, which can change whether a shot scores. Leaving from the pause menu leaves the game paused and carries an in-flight kick into the next shootout. Pausing should never take a kick or affect the result, and leaving should give a clean restart.

In Control, a touch is ignored only if it starts in the right 20% of the screen and above Screen.height*0.80. The pause button is sized from the screen width, so on many aspect ratios its lower part sits below that band, and a tap there both pauses and starts a kick. I'll tie the vertical bound to the button's lower edge, Screen.height - Screen.width*0.15, rather than making the 20% band larger. GateKeeperAI's update returns early only when there is no shot or it is before timeStart. So it goes on running updatePosition while paused. I'll add a check on GlobalData.pauseState there. Then the keeper waits out the pause, and the shot plays out the same way after resume.

The exit button in guiPenalty moves to the menu but never clears pauseState, so I'll reset it there. An exit in mid-shot also leaves penaltyShoot, penaltyGoal, penaltyOut and keeperControlled set. Control's Start already calls resetPenaltyStats, so it should clear these flags there as well. The test needs to check four things: a tap on the lower edge of the button records no kick, a shot paused and resumed still scores, exiting clears pauseState, and a new shootout starts with penaltyShoot and keeperControlled both false.